The shared helper class AL exposes string and error utilities under opaque short names such as Oy, mt, QK, WW, QJ and mA. Anyone reading the URL expansion, dependency lookup or error-wrapping code cannot tell what those calls do without jumping to their definitions. These helpers should be renamed to descriptive names across the callers, with no change in behaviour, so the code reads clearly and stays easier to maintain.

In this file, AL.Oy builds the expansion URL. It substitutes the column placeholder "{name}" in the "other:ExpansionUrl" extra info with the value, then strips "/" plus the lowercased dju. AL.mt splits the "References" extra info on '.' and takes the first part as the referenced table for a TableDependency. AL.QK turns a caught exception into the message text for an OperationException. From the call sites these are a replace, a trimmed split and an error-message extractor, so I am renaming them Replace, SplitTrimmed and ErrorMessage. Other callers use WW for a wildcard check on schema, table, column and procedure patterns, QJ for a digits-only check on precision and scale, and mA for a split on "\r\n". Those become HasWildcard, IsDigits and Split.

This is a rename only. Every argument and return use stays as it is, including the [0] index on the split result and the empty operation name passed to OperationException. Because AL is shared, every caller in the project has to move in the same step or the build breaks. I still need to search for any leftover uses of the old names in the files I have not touched yet. Other AL members such as Mr and QX keep their short names for now. No new behaviour needs testing. The existing tests should pass unchanged, and a clean compile is the main check that nothing was missed. One test worth having pins the expansion URL substitution and the "References" table extraction, so a wrong mapping shows up.